Two BallJointRef wrappers that refer to the same native BallJoint can compare unequal and hash differently when they come from different native references. Equality and hashing should follow the joint being referred to. That way, refs taken at different times are interchangeable as dictionary keys and set members. The other smart-reference wrappers should behave the same way.

Right now GetHashCode and Equals on BallJointRef use swigCPtr.Handle. That is the address of the native reference holder, not the BallJoint it holds. Any API that hands back a fresh reference object gives me a handle that is new each time, even when the joint is the same. So lookups in hashed collections miss. The fix is to compare the pointee. I take get() on each side, pass it through BallJoint.getCPtr, and compare or hash that Handle. I could instead keep comparing holder addresses and tell users to unwrap first, but that pushes the burden onto every caller. The comment in ReconfigureSwigPointer also needs rewording: the hash now follows the item the new pointer points to, so a stored instance may, rather than will, go missing after the call.

For the edge cases, an empty ref probably yields IntPtr.Zero through getCPtr(null), so two empty refs should compare equal. That needs checking. Each call now goes through get(), which probably creates a managed wrapper, so the calls cost a little more. ParticleSinkRef, OutputRef, LockJointRef and the other Ref classes need the same pattern. A test should build two distinct refs to one joint and check that they are equal and share a hash. Refs to different joints should differ, and two empty refs should also be covered.